The per-wall data container has a member named `b` that carries the wall's settings and results. Other wall members are being renamed to descriptive names: `S` becomes `Stages`, `c` becomes `GroundWater`, and `b` becomes `Settings`. This file still reaches into `Walls(...).b` in the lagging-thickness optimization paths, for both timber and steel plate. As a result it would no longer line up with the renamed member and would not compile. These references need to follow the rename so the optimization logic keeps working and reads clearly. Behaviour must stay unchanged.

The file holds two closely related blocks that pick which wall section governs the lagging design. Both first check that the wall type is 0. The first block walks over a collection of walls `a(jj)` and their sub-walls `ii`. The second block walks over a single `a`. Each block finds every entry whose `MyWallIndex` matches the current one and reads the peak of `Walls(ii).b.RES.cp` through `GeometryHelpers.Array_FindMax`. It keeps the index whose maximum is greater than the running value `k`. Depending on `SectionType`, it then calls either `OptimizeThickness` on a timber lagging object from `bo` or `OptimizeSteelPlateLaggingThickness`. In both cases it passes `Walls(j).b` as the settings argument.

The need comes from the member rename in the wall type. Elsewhere, calls like `CalculateLEM_WaterPressuresAndVerticalStressesAllStages` and `SetUp_SoilSpringStrengthsDeepEX` will take `Walls(Iw).Settings`, `.Stages` and `.GroundWater`. `CalculateBucklingHoop_DesignSection` will use `Walls(0).Settings.RES` and `Walls(0).Stages(i)`. With `b` renamed to `Settings`, every `.b` access in this file would fail to compile. So the fix is a mechanical substitution of `.b` with `.Settings` at each wall access. That covers the two `RES.cp` reads and the five optimization call arguments. The arguments are the two six-argument-form timber `OptimizeThickness` calls and the one four-argument-form call, plus the two steel plate calls.

I could also add a compatibility alias property named `b` on the wall type. That would avoid touching call sites, but it defeats the purpose of the rename and leaves two names for the same object. Renaming at the call sites is the consistent choice, and it matches how the sibling modules are being updated. I'm not renaming the unclear local parameters here (`a`, `b`, `c`, `d`, `e`, `f`). Those are outside this rename, and changing them would widen the change without need.

One thing needs care: the letter `b` is also a parameter name in the second block (`a.Walls(b)`, `a.MyWallIndex(b)`, `a.GetWallSection(b, e)`). Those uses are an index, not the member, and must stay as they are. The same goes for `b` in the first block's `a(b)` expressions. Only a `.b` that directly follows a `Walls(...)` indexer is the member. The cloned `TimberLagging` path in the second block will also receive `Settings`. Its result still flows into `d.EccentricityOffset` from `Timber.Thickness`, so that assignment is untouched. I should probably also search the rest of the project for any remaining `Walls(...).b`, `.S(` or `.c` accesses that this rename would break, since other files are moving at the same time.

Because the change is pure renaming, behaviour should be identical. A useful test runs a project with shared `MyWallIndex` across several walls and checks that the governing index `j` (and `i` in the multi-wall block) still picks the entry with the largest `cp`. It should also check that the optimized lagging thickness for `SectionType` 1 and 2 matches values produced before the rename. The cloned-timber branch (when `f` is true) should be checked too, confirming `EccentricityOffset` comes out the same. A clean build is itself the first check that no `.b` reference remains.